In the delay step, several calls still go through members with meaningless short names: `bb()` on the delay-time and delay-multiplier properties, `bv()` in the static exit-routing check, `A` on the Interruptible property, and `A` on the token. The code works, but a reader cannot tell that one call builds a name for an error message, one reads a stored constant, one resolves a boolean, and one queues a state.

We want the delay step to call these members by descriptive names, matching the rename already going through the rest of the codebase. Behaviour must not change.

The delay step already uses readable names in most places, such as `SetPaused`, `SetResumeCallback`, `GetEnumValue` and `ReportErrorInContext`. Five calls still use four cryptic members. When a negative delay or multiplier is reported, the error text gets the property's name from `bb()`. `GetStaticExitRouting` checks `bv() == 0` to decide that a by-duration delay with no time always leaves by `Primary2`. The token's paused flag comes from `GetInterruptible().A(token, token.ParentRunSpace)`, and the state is queued on the token with `token.A(state)`. From how they are used, these mean, in order: get the hierarchical name, read the stored double, resolve a boolean value, and add an event.

The same rename is landing elsewhere: `bb()` becomes `GetHierarchicalName()` in the link code and the changeover rule, and `bv()` becomes `GetStoredDouble()` in the link code. So I switch to `GetHierarchicalName`, `GetStoredDouble`, `ResolveBooleanValue` and `AddEvent` here rather than keep the old names. I am not adding wrappers beside the old ones, because two names for one member would defeat the purpose. The call sites keep their shape and arguments; only the member names change. That leaves several things as they are: the `delay < 0` and `multiplier < 0` reports still do not clamp; the `delay > double.Epsilon` branch is unchanged; and `F(...)` plus the run-context `bC()` seen elsewhere keep their names for now.

The renamed members have to exist on the property, expression and token types, probably declared in shared files outside this step. I still need to check that each new name points to the same member as the old one, especially the two different `A` overloads. A test should confirm the following. A negative delay time or multiplier still reports an error whose text includes the property's hierarchical name. A by-duration delay with a stored time of zero still routes statically to `Primary2`. An interruptible delay still pauses the token and queues its state.